The Equals override on EventReport uses a local variable named obj2, which tells a reader nothing about what it holds and makes the long chain of field comparisons harder to follow. It should read clearly, while equality behaves exactly as it does today.

Equals casts the incoming object to EventReport with "as" and then compares EventNumber. It treats two reports as equal either when both are EmptyMemory or when EventDateTime, EventQualifier, EventCode, PartitionNumber, ZoneOrUserNumber and CheckSum all match. The logic is fine. The only trouble is that the cast result is called obj2, which looks like a second copy of obj rather than "the report being compared against". I'm renaming it to other, the usual name for this pattern, and touching nothing else.

The condition must keep its exact shape. Because && binds tighter than ||, the parenthesised group means "both empty, or all of the detail fields equal", and the comment about empty slots depends on that. I considered adding parentheses for clarity but left them out to keep the change purely a rename. GetHashCode is unaffected. Existing equality tests, if any, should still pass unchanged, including the case of two empty slots with differing fields.